Grid entities are created from their object data, but the pedestal and container fields in that data are never applied. As a result, hero pedestals do not track charges, containers do not know what they hold, and hero quest buildings are not marked as such. There is also no way to place a castle-level cloud on a cell. That is needed for the cloud zones, which players clear as their castle level rises.

Today the entity-creation method sets up hero-related components when the data calls for them, then loads the prefab, positions the entity, marks its footprint cells and fires OnCreateGridEntity. Nothing reads pedestalObject/pedestalCharges, containedObjectId/containerSize or the HERO_QUEST_BUILDING object type. I'll add AddHeroPedestal when pedestalObject is non-empty, starting at 0 charges with pedestalCharges as the target. I'll add AddObjectContainer when containedObjectId is non-empty, starting empty at containerSize. isHeroQuestBuilding gets set from the object type. All of this happens before LoadPrefab, so the view probably sees the components when it binds. Using string.IsNullOrEmpty keeps plain objects, whose fields are unset, free of these components.

Clouds are not grid objects, so they need their own creation method, CreateCloudEntity. It takes a cell and a castle level, adds a Cloud component and a position at the iso centre of the cell, and loads prefabs/cloud. Clouds don't claim footprint cells and don't fire OnCreateGridEntity. Tests should check that a cloud's level label matches its zone and that unlocking a zone removes its clouds. They should also check that pedestal and container components appear only when their data is present.